Captures saved by the remote console viewer are named with a 12-hour timestamp. An afternoon capture and a morning capture from the same day get the same time part, so sorting files by name mixes them up. Names should sort in the order the captures were taken.

GetUniqueFileName builds the name from the platform's Ragebuilder prefix and a timestamp formatted as yyyyMMdd_hhmmssfff from DateTime.Now. The lowercase hh specifier is the 12-hour hour, so 01:30 and 13:30 on the same day both render as 013000123 in the time part. Captures taken twelve hours apart therefore share a time part. The result is only unique down to the millisecond within a twelve-hour window, and lexical order no longer matches chronological order. The fix is to switch to HH, the 24-hour specifier. Adding an AM/PM designator (tt) would also separate the two halves, but "PM" sorts after "AM" only by accident and makes the name longer, so HH is cleaner.

The existing comment describes the 12-hour behaviour, so I'll rewrite it to describe the 24-hour form, with an afternoon example like 20240101_133000123. The rest of the name is untouched: prefix, underscore and extension, all lowercased. HH is digits only, so lowercasing the whole name doesn't affect the timestamp.

A test should pin down that a fixed 13:30 timestamp formats with "13" in the hour position. It should also check that names for 01:30 and 13:30 on the same day differ and sort in time order.